Polyline shapes with several rings behave wrongly. Clicking in the empty gap between the end of one ring and the start of the next still selects the shape. Building the screen cache can also throw for an empty ring, or lose a ring's first point when zoomed far out. Hit testing should follow only the real ring geometry, and caching should never crash.

Hit testing runs DistanceToPolyline over this.Points. For a multi-ring shape that is probably one flat sequence, so the test treats the last point of one ring and the first point of the next as joined by a segment that is never drawn. I'll test each entry in Rings separately and return true on the first ring within Shape.HitTestDistance. The bounding-rect early-out stays as it is.

In the cache builder, the first point is compared against a sentinel at (-100000, -100000). If pixelSize is very large, or the data lies near that sentinel, the first point is skipped. The cache can then stay empty, and the padding loop's cache[0] throws. That loop also throws outright for a ring with no points. I'll always keep the first point, and pad only when the cache is non-empty, leaving empty rings empty. Whatever reads ringsCache still needs a look to confirm it tolerates an empty list.

Tests should cover three cases. A click on the phantom link between two rings must not hit. An empty ring must not throw. A single-point ring with a huge pixelSize must come out as three copies of that point.